When the separator is a comma and the list passed in already holds keys, the combo-mode list of cost-centre keys gets the first new key glued straight onto the existing ones with no comma between them. Appending to an existing list should yield a clean comma-separated list, while starting from an empty list should still give no leading comma.

Today TaskInitialize sets v_czy_lista_COMBO from SIndexOf(" ,", v_P_Znak_rozdzielajacy) > 0. Separately, if the separator is exactly ",", it blanks it. The child procedure then adds nothing before the first key and restores "," once trim(separator) is empty. That works for an empty v_R_Lista_stanowisk_kosztow, giving "" → "K1" → "K1,K2". But the blanking ignores what the incoming list holds, so an existing "K0" turns into "K0K1". Clearing the separator is only right when there is nothing to separate from.

I will tie the rewrite to v_czy_lista_COMBO, so every separator that turns combo mode on is handled the same way. In that mode the separator becomes "" when STrim of the incoming list is empty, and "," otherwise. Dropping the rewrite and letting the child always prepend would bring back the leading comma, so the choice has to depend on the list. A whitespace-only list counts as empty. The same fix goes into the BRANZA and SYMBREJ variants, and probably other sibling list procedures that still need a look. Tests should cover an empty list with K1 and K2 giving "K1,K2", a list of "K0" giving "K0,K1,K2", and a whitespace-only incoming list.